Placing a new order through the DDE link leaves the handler without the order it just sent. Every reporting property reads through Order, so none of them work after a placement. Once an order is placed, the handler should be tied to that order.

When Order is null, the placing branch first sets Def.Core from Def.Api.FindOrder(ID). Only after that does it build the draft, call Mutate, tag Comments with "DDE:" plus value.Name, and call Orders.SendOrder. For a new request there is nothing under that ID yet, so the lookup probably returns null or an unrelated order. The draft sent afterwards is never linked to the handler, and the reporting properties stay broken. The header comment is wrong too: it says Place fills Def.Core by looking the order up by ID.

Repeating the lookup after sending would depend on the ID matching the new order, and on the order being visible right away. Taking the order that SendOrder hands back is more direct. I still need to check whether SendOrder returns the placed order or returns void. If it returns void, its signature has to change elsewhere. If SendOrder can return null on failure, Order stays null and the next write would place again. A test should place through the handler and then check that Order is non-null and that the reporting properties reflect the draft, including the DDE comment tag. I'll also correct the header comment.